In the biochemical (BIO, mode 6) battle mode, the test server does not yet send what the client expects when a section starts. The client never learns which player characters and weapons to load, player levels are missing, and the "game start" message never appears. When the mother zombie turns and the client is left as the last human, nothing offers it the heroes. The test server should send these section-start and last-human messages so that a BIO match in the test harness behaves like a real one, and a test should cover both.

The fake server's outbox is checked against a table that maps message ids to client handler names. Right now that table covers ids 93, 94, 102, 86, 87, 108 and 59. So the server can send the mech, stronghold, rob-chicken and final-bio messages, but not the new-player list (39), new-weapon list (40), player info (61), game message (35) or show-change-hero (43). In a BIO section the client needs those to preload character and weapon bundles, show levels and the start text, and open hero selection for the last human. I'll add them to the table so any message the server sends under those ids gets routed to the right handler and checked.

On the server side, which is in other files, I need a section-start step and a last-human step. The test calls them `Server.StartHeroes()` and `Server.LastHuman()`. The start step should send 39 with the fighters' character bundle names, 40 with their weapon names, 61 with levels (the client's level probably comes from `LobbyServer.PlayerLevel`) and 35 for the start text. When the second fighter becomes a zombie-side career such as "petrified", the last-human step sends 43. Both steps still need to be written, and I also need to check how the server currently derives career and weapon strings for each fighter.

The client side is what decides how the test has to be set up. `SnapshotManager` probably turns weapon names into bundle names through the lobby's tables. So the test first loads the stream-assets list, then the lobby data, common asset and battle asset bundles. Those loads are coroutines, so I'll drive them with a small helper. It starts the routine on `CoroutineTaskManager`, ticks `EngineLoop.Frame` until a completion callback fires, and gives up after 5000 ms so a hung load returns without failing the test instead of blocking it. I'm keeping this inside the test class rather than adding a general utility, because no other test needs it yet.

Edge cases: `AddNewPlayerList` has to keep the server's order and not contain duplicates, so the test expects exactly "tezhongbing" then "huiselv". The second fighter's weapon is set to "m4a1" beforehand so the weapon list is "ak47", "m4a1" rather than two copies of one default. `TotalNewPlayerList` stores full bundle paths, so that check is a contains on "Characters/character_huiselv". Both the `BattleSceneUI` and the `BattleSceneUI_BIO` objects have to be destroyed at the end so they don't leak into the other tests.

The test should pin down five things: the two lists in order, the bundle path, the client's level read from `PlayerInfoList.getLv(SelfId)`, `GameStartText` being enabled, and a "HeroSelect" object existing after id 43 is delivered. Together these show the data actually reaches the client's managers and UI, not just that the messages were queued.